The category dropdowns in the edit-tag menu and the file-import category step can only be worked with the mouse. With the keyboard you cannot move through an opened list and pick a category. That blocks keyboard-only users from tagging or importing models. Make these lists work from the keyboard, like the rest of the menus.

Today the setup code builds the edit-tag menu's category dropdown with OptionsDropdown and wraps it in a CategoryDropdown. When the menu opens, the dropdown is set to the model's category, and OK applies the choice. The menu chain only knows the dropdown itself. Once the list is open, its items are created at runtime from the template, so the menu probably has nothing to navigate among them. That is why the tests currently click straight on "Dropdown List/Item N".

I will put a small navigator component, DropdownNavigator, on the dropdown's template and give it the owning menu through m_menu. Because the template is cloned each time the list opens, every opened list carries a navigator that can hand the menu the open list's item. This works without hooking into TMP_Dropdown's internals or rebuilding the chain after each open.

The file-browser category step needs the same thing, using categoryMenu. The tests should drive both menus by keys alone: Enter opens the list, arrow keys move, Enter picks, then the keys go down to OK or Done. They should also check what happens when you press down past the last item, where the selection should stay on the last item, Scanned.